Setting `MergeCells` to vertical-only merging together with evaluate-on-display reads back as merge-over-hidden. The two combined modes are mistaken for a third, unrelated one. Each `MergeCellsMode` value needs to stay distinguishable when flags are combined, so settings round-trip faithfully.

`MergeCellsMode` is used as a set of combinable flags, but `MergeOverHidden` is declared as 10 while `VerticalOnly` is 8. Ten is not its own bit: it is 8 plus 2. `EvalOnDisplay` is probably 2, which I still need to confirm in the enum. If so, `VerticalOnly | EvalOnDisplay` is numerically identical to `MergeOverHidden`, so the grid cannot tell them apart. I could special-case the combination when reading `MergeCells` back, but that only hides the collision. The real fix is to give `MergeOverHidden` its own power of two, 16, after checking that no other member already uses that bit.

Anything that maps these values to the grid's internal flags, or stores them, probably relies on the numeric value. `SetMergeCellsMode`, the cache path and any persisted settings need a look for a hard-coded 10. The existing loop in `ModesReadBack` should still round-trip each single mode. The test should also set `VerticalOnly | EvalOnDisplay` and assert that `MergeCells` does not come back as `MergeOverHidden`, and I'll extend the comment to say so.